The generated passwords from gen_pwd are far too alike. Several characters are tied to each other and the rest follow a fixed cycle, so repeated calls for the same user give only a handful of distinct results. Each call should produce an independent, varied password.

Today gen_pwd draws a single random byte. It reduces it to a digit sec, copies it into s, and uses that one value to index p1, p4, p3 and p5, plus s + 1 for the final p5 character. The static gen_l only increments and wraps, so i is a counter rather than a random value. The characters at index 2 (p1) and index 4 (p4) always encode the same digit, which is exactly what the current test asserts. o1, o2 and o3 probably also derive from i and s, so the space of outputs is tiny.

I'll request seven bytes and give each varying position its own digit: sec, gen_l, the four table lookups, and the final j. The length of 9, user_cve[0] at position 5 and the empty-input early return stay as they are. Since rnd[6] % 10 never exceeds 9, the j > 9 guard becomes redundant but harmless. gen_l remains a public static, so its other uses still need a look. The test should drop the correlation assertion and instead generate 200 passwords, requiring more than 150 distinct ones.